The invoice PDF we render from UBL data has poorly laid-out line rows and totals. Numeric columns are right-aligned inside boxes whose edges come from a shared column array. That makes the columns uneven. Long item descriptions are not shortened, so they run across the quantity and price columns. The totals block also sits at odd offsets. I want each numeric column to end on a clear right edge, with amounts lining up at the page's right margin. Long descriptions should be cut to fit their column, and the totals should line up under the table.

Right now the local `Text` helper takes an optional width. When the width is positive it draws into an `XRect` starting at x with `XStringFormats.TopRight`. Otherwise it draws top-left at x. `Row` loops over the cells using a `columns` array. The first two cells are drawn left-aligned. Every later cell gets a right-aligned box from `columns[i-1] + 5` to `columns[i]`, or to 555 for the last cell. So each column's right edge is whatever the next array entry happens to be, and the box math is hard to reason about. Nothing limits the description in cell 1. Any text wider than the gap until 250 simply overlaps the next column.

I'd rather describe columns by their right edges directly. I'll change `Text` to take a right edge instead of a width. It will measure the string with `graphics.MeasureString` and draw top-left at `rightEdge - width`, or at x when no edge is given. `Row` then places each cell at fixed positions: left-aligned at 40, 62 and 290, and right-aligned ending at 280, 385, 425, 490 and 555. This is more explicit than patching the array and the index arithmetic. The description gets trimmed one character at a time until it measures at most 180 wide, and it never trims below one character. Null cells become empty strings. `Row` now indexes cells 0 through 7 directly, so every caller must pass at least eight cells, which I need to check. The totals loop has to move to the new signature: labels end at 450 and amounts end at 555, which is the same right edge as the last row column.

A test should render an invoice with a very long item name and check that it is cut to fit the column. It should also check that the amounts in the rows and the totals line up at the same right edge, on the first page and on any later pages.